Amount strings are sometimes shown a cent short. safe_str_to_amount turns "19.99" into "19.98", and "0.29" or "9.95" lose a cent too. Amounts should keep exactly the cents the user typed, and any digits past the second place should still be dropped, not rounded. Otherwise prices and totals shown to users are wrong.

Today safe_str_to_amount parses into a double and hands it to DecimalPlaceNoRounding. That helper multiplies by Math.Pow(10, decimalPlaces), truncates and divides back. A double cannot hold 19.99 exactly, so the scaled value lands just below 1999 and Math.Truncate drops it to 1998. The fault is binary floating point, not the truncation idea. Rounding first or adding an epsilon would cover the cases I know of and leave others. Moving to decimal holds these values exactly, so I want to change both the parse and the helper's parameter type. In decimal I can subtract d % 0.01 (the cast of Math.Pow(10, -decimalPlaces)). The remainder takes the sign of the amount, so -12.349 still goes toward zero to -12.34.

Decimal.TryParse defaults to different number styles than Double.TryParse, which accepts exponents. I need to pass Float together with AllowThousands so input that parsed before still parses. Values outside decimal's range now probably fall back to dflt. A test should fix the invariant culture and restore it afterwards. It should pin 19.99, 0.29 and 9.95, check 12.349 and its negative for truncation, check group separators in "1,234.50", and check the default for non-numeric input.